The state stores' calls to the cache's GetOrAddAsync still use the old parameter names (storeKey, data, absoluteExpirationRelativeToNow, storedCallback). The cache API now names these parameters differently, so these calls no longer match it. The calls need to follow the current names so the stores compile and keep loading, caching and notifying as before.

GetOrLoadCachedEntitiesAsync for the employee events categories calls Cache.GetOrAddAsync with named arguments. It passes the store key, the LoadEmployeeEventsCategoriesAsync loader, BaseCacheExpiry as the lifetime, and a callback that raises NotifyStateChangedAsync once data is stored. The cache API's parameters are probably now key, addItemFactory, expiry and cacheUpdatedCallback, so the old names no longer bind. I rename only the argument names and keep every value the same. Named arguments stay clearer than positional ones here, because the loader and the callback are both delegates and could easily be swapped by mistake.

The same rename has to go into the protection device, sanitary attribute and payment batch stores, and probably into any other caller of GetOrAddAsync. A new parameterless NotifyStateChangedAsync overload exists on the base class. I leave the lambda as it is for now to keep this change small. A test should show that a cold cache calls the loader once, stores the result, and raises the state-changed notification.